The symptom constant for gangrene in the report models is misspelled as "Gangerene", while the string it holds is correctly "Symptom_Gangrene". Correct the identifier's spelling so code reads cleanly and is easier to search. The report's keys and behaviour should not change.

The Symptoms class exposes static readonly string keys for each symptom. The gangrene entry is named Gangerene, but its value is spelled correctly as "Symptom_Gangrene". SymptomsModel also uses Symptoms.Gangerene in the list it returns alongside IntermittentCloudication, Numbness, RestPain and Ulceration. I rename the field to Gangrene and update that list entry. I keep the value exactly as it is, because anything keyed on "Symptom_Gangrene", such as stored data or resource lookups, should keep resolving. That is why I only rename the identifier and do not touch the key.

A rename like this breaks every caller that still uses the old name. Other files in the project probably reference Symptoms.Gangerene, so I need to find and update them all, or the build fails. IntermittentCloudication is misspelled too, but I leave it alone to keep this change narrow. A test should check that Symptoms.Gangrene equals "Symptom_Gangrene" and that the model's list still contains it.